When a camp sends its deployed army toward a target, a repeating re-send trigger keeps issuing the same move order every 19 seconds. The one-off move trigger does not know about that loop, so the loop cannot be tied to the move. The move should be linked to its re-send loop when one exists.

Right now, when the loop branch runs, CreateTrigger makes the NamePrefix+m_CurrentCampIndex+"_TRIGGER_LOOP" trigger with a 19-second timer and an ArmyMove effect, and its return value is thrown away. Afterwards the "_TRIGGER_MOVE" trigger gets its own ArmyMove effect with the same player, army, target and active string, but with no reference to the loop. Whatever TriggerEffect_ArmyMove does with the move, it has no way to act on the repeating trigger that goes with it. That probably means the loop can't be switched on or off alongside the move.

I'll keep the loop's ID in a local, triggerLoopID, declared next to moveTriggerID and starting at -1. I'll pass it to the move trigger's ArmyMove effect as an extra argument. When there is no loop branch the value stays -1, so the overload has to read -1 as "no loop". I still need to check that TriggerEffect_ArmyMove accepts this extra parameter and handles -1 that way. A test should cover both paths: with the loop, the move effect gets the loop's real ID; without it, the move effect gets -1.